Several items in the main menu window do nothing when clicked: the backup button, the database info button, the system messages icon, the "check for update" link, the online tutorials link, the CADENCIER statistics and TOP 10 unavailability links, the AnyDesk link, and the status-bar button for the price-change monitor. The window should also check for a newer program version at startup when update checking is enabled, and keep its data-freshness indicator current. A closed menu window must stop reacting to price-change events. Users need these tools to work from the main menu, not only from Settings.

Today `WyborZadania` has a row of click handlers with empty bodies: `buttonWykonajKopie_Click`, `buttonProdukty_Click`, `pictureBoxMailing_Click`, `linkLabel2Nowy_Click`, `linkLabel9_Click`, `linkLabelTopTenBrakDostepnosci_Click`, `linkLabelStatystykaCadencier_Click`, `linkLabelAnyDesk_Click` and `toolStripDropDownButton1_Click`. `timerAnalizaCen_Tick` is empty too, so nothing refreshes the data-freshness status. `StatystykiCadencierTest` exists but nothing calls it. It only joins the raw rows of `StatystykiCadencierDataTable` into a `MessageBox2`, which is not the report users get in Settings. The constructor also hooks an anonymous lambda onto the static `MonitorZmian.wykrytoNowyTraceArt` and never unhooks it. Every menu window ever created therefore stays subscribed. After one is disposed, a new trace file would still call `BeginInvoke` on a window that no longer has a handle. To fix that, I keep the lambda in a field, `przekazZmianyCen`, and remove it in `Dispose`.

For the CADENCIER statistics I don't want a second report format. The Settings window builds a proper text report inline, so I move that loop into `Common.StatystykiCadencierRaport`. Settings and the menu then both show it in `Umowy.Okna.Info`. For AnyDesk, the Settings handler already downloads and launches the tool and uses no instance state. I make it `internal static` and call it from the menu rather than copying it. The database info button can likewise show `Common().SzczegolyBazyDanych()` in the same Info window.

Three features produce tabular data: system messages from the `komunikaty` table, the tutorials from `GetTutoriale`, and `StatystykiCadencierTopTenPozycjiBrakObrotu`. I add one small helper, `PokazTabele`, that puts a read-only `DataGridView` in a modal form. It takes an optional link column, so a double-click on a tutorial row opens its address. A double-click on the header row gives a row index of -1, and the address may be bad or missing. I wrap `Process.Start` in a catch so neither case can crash the menu.

The update check fetches `wersja.txt` under `Parametry.AppWWW` with `TimeoutWebClient`. It compares that against `Application.ProductVersion`, shows `labelDostepnaNowaWersja` and starts `timer1` blinking only when the server version is newer. At startup it runs on the existing background thread, gated by `Parametry.CheckUpdate`. It must stay silent when offline and marshal the label changes through `Invoke`. From the link it runs with `pokaz` true, which reports the failure or the result in a message box. `Invoke` from the UI thread simply runs inline, so one method serves both callers.

The backup asks for a folder and writes a timestamped zip. The zip holds every `*.db` in `Program.DBPath` plus `telnoRen.cfg` from `Program.StartupPath`, and any exception goes to a message box. The monitor reset disposes `MonitorZmian.watcher` and zeroes `LicznikPlikow`. It restarts the background worker only when it is not already busy, so a double-click cannot throw. The timer tick now calls `UstawStatusMonitoraAktualnosci`.

Tests should run the window in-process against databases created by a real start, which needs a helper that points `Program`'s paths and connections at that folder. They should pin three things. The status label counts products, for example "Towary: 2". `UstawStatusMonitoraAktualnosci` returns true and its tooltip starts with "Dane nieaktualne" when the update date is stale, and it returns false once the date is today. A file dropped into the traceart folder is loaded, bad lines are skipped, and the monitor tooltip shows one processed file. Several tests create and dispose menu windows one after another, so they also exercise the unsubscribe in `Dispose`.